On the home page profile card, the four fee labels (text, voice, real-time voice, real-time video) show the half-hour price by converting the stored fee to single-precision float before halving it. The figure should instead be computed and formatted in the fee field's own numeric type, so the card shows the same kind of value as the rest of the app. The "--" placeholders for locked sprite levels stay as they are.

Today each fee label casts nameCard.feeText, feeVoice, feeRTVoice or feeRTVideo to float, halves it, calls ToString and appends "与灵币/半小时". The voice, real-time voice and video labels are gated on spriteLevel being above 1, 2 and 3, and show "--" otherwise. The forced float step means the displayed value follows float formatting instead of the field's real type, which is probably what makes the card disagree with how fees appear elsewhere. I'll drop the cast and halve the field directly, leaving the suffix text and the spriteLevel checks alone.

The key edge case depends on the fields' declared type, which I still need to check on the name card model. If they are integers, halving now uses integer division, so an odd fee rounds down to a whole number of coins rather than showing a half. I need to confirm that rounding down is acceptable for how fees are charged. If they are already float, double or decimal, the cast was at most narrowing, and removing it keeps the field's own precision. A test should cover an odd integer fee, or a fractional fee in the floating case, and check that a spriteLevel at or below each threshold still shows "--".